The object-selection dialog still reports its outcome to the running banking script through the old two-argument SelectObjectFinished form, passing an explicit Ok or Cancel result beside the object. The script API now takes only the selected object. The dialog has to report cancel and selection in that form so it builds and behaves as before.

Right now OnCancel calls OnlineBankingImpl.CurrentScript.SelectObjectFinished with OnlineContactResult.Cancel and null. The selection path first dismisses with DismissAllowingStateLoss, then reports OnlineContactResult.Ok with the chosen object. In the new script API the separate result argument is gone, so the object alone has to carry the outcome. A null object stands for cancel and a non-null one for a selection. I pass null from OnCancel and aObject from the selection path. I don't add a wrapper that keeps the enum inside the dialog, because it would only duplicate what the null check already says.

One edge case needs a look. If aObject could ever be null on the Ok path, the script would now read it as a cancel. I should check the callers to confirm that can't happen. The comment still holds: dismissing does not call OnCancel, so each path reports exactly once, and _Clean still runs after both. A test should confirm that cancelling reports null once, and that picking an item reports that same object once and never null.